Two problems in the administration form. Under Mono, closing it leaves the application process running instead of ending it. Also, an empty deposit-number field shows the Emisario error message. The program should exit cleanly, which automated UI tests rely on, and the message should name the right field.

In administracionForm_FormClosed, the handler only calls Application.Exit(). The comment there says closing this window should end the whole application, even when it closes after the login dialog that logout brings back. That dialog is modal. Under Mono, calling Exit from inside that modal loop does not end the outer Application.Run, so Main never returns. I will keep Exit, which still closes the forms and raises the exit events, and add Application.ExitThread() right after it so the message loop on this thread really stops. I will also update the comment to explain why. The test harness's Dispose ends the program with Application.Exit and waits for Main to finish on a shared STA thread, so a run loop that never returns would stall every test after the first.

Separately, the validation for txtNumeroDep reuses the Emisario message. It should say "Numero de Deposito" instead.

The tests should check that the log ends with "Aplicación finalizada" after Dispose, and that each new Programa can start again on the same thread.